Several windows still open others with bare integer IDs like 1114, 2301 and 2313. These magic numbers hide which window is meant and make mistakes easy. The gem-shortage confirmation and voucher-payment paths should name the windows they open, consistent with how other screens are being updated.

In this file, the gem-shortage flow calls WindowManager.ShowWindow with 1114 for the twice-notarize confirmation. Its OK delegate opens 2301, the shop, on the Gem tab, and the close callback then reopens window 2514. The voucher path opens 2313 with a Window_VoucherPayScript.Param. The param types tell you what each number means, but the number alone doesn't. I'm switching to the WindowID enum entries already used elsewhere: WindowID_TwiceNotarize, WindowID_Shop, and WindowID_VoucherPay. The other files doing the same swap use WindowID members for shared windows and HotWindowType members for hot-project windows such as Window_SummonGemsInfo.

This only renames the IDs. The params, delegates and OpenShopType.Gem stay as they are. I still need to check that each enum member's underlying value equals the old literal, and that ShowWindow accepts the enum type. The 2514 reopen in the close callback probably needs the same treatment with a HotWindowType member. A test should confirm the confirm → shop → reopen chain and the voucher window still open the same windows.